Comments in the scene-building code and its tests still carry internal job numbers such as "jobs J35-J36" and "job J37". Those labels mean nothing to anyone reading the code today and will go stale. The comments should describe each scene and test by what it covers alone, with no tracking labels.

Right now the header of the first-person scene file says "(jobs J35-J36)". The comment on SaveGamePro's demo scene says "(job J37)" in two places, once in the header and once above the method that builds "SaveGameProExamples". The job numbers add nothing, because the rest of each comment already says what the scene holds. The header also keeps the useful explanation of why "FirstPerson" is a scene of its own: the tag "SaveLoader" in level scenes names the menu's SceneLoader. I keep that text and only drop the parentheticals, tidying the wording where a phrase would otherwise read oddly.

The same labels appear in other files. The test comments for FirstPersonTests begin with "J35:" and "J36:", and the SaveGamePro example test begins with "J37:". The camera, sound and tool scene file mentions "J30-J34, J38" and "J31, J32". For consistency I clean all of them together, capitalising the first word where a label used to lead the sentence. Other files may carry more of these, and a project-wide search for the "J" plus digits pattern needs a look before I finish. Nothing here changes behaviour, so no test needs to pin anything down. A build and a run of the existing tests only confirm that I edited comments and nothing else.